Our log entries only go to the log file, so they never show up in the sandbox's debug log next to the rest of its output. Callers want to be able to switch on copying each entry there too. A missing tray DLL on some machines must not cost us the file log.

Right now the writer creates the log directory if needed, opens the file for append, and formats the entry inline inside the WriteLine call. That format covers date, time, ProcId, level, method, line and message. There is nothing that forwards the entry anywhere else. I'll format the string once into a local and write that same value to the file. That way both outputs can't drift apart. Then, only when a new boolean property is set, I'll pass the string to TrayPluginWrapper.OutputDebugLog. The property defaults to false, so nothing changes for existing callers.

The call goes after the file using blocks, so the file write finishes first. It is wrapped in a try with an empty catch. If TrayUtil.dll is absent, the native load probably throws, and that must not escape into the log loop or look like a file failure. Unlike the other settings, the property is an instance member and not a static one. I still need to check that the writing code reads it on the same instance callers set it on.

Tests should pin down three things. With the flag off, only the file gets the line. With it on, the wrapper gets exactly the line that was written to the file. With it on and the DLL missing, the file entry is still written.